Picking "Packing boxes" (item 600000210) or "Users with access" (item 111007) in the Designer's menu tree does nothing: the menu handler has no case for these items, so their codebooks never open. Both entries should open their codebooks the same way the other menu items do, so users can reach and edit this data.

The menu dispatcher switches on the TreeItemInfo id and calls a dedicated InstanceInfo.Instance method for each codebook, for example ShowDeliveryMethodsCodebook or ShowComponentGroupsCodebook. Ids 600000210 and 111007 fall through unhandled. Rather than adding two more single-purpose Show methods to InstanceInfo, I plan to use the generic ShowGivenCodebook with the codebook type, PackingBoxesCodebook or UsersWithAccessCodebook, and an empty context. That call currently requires a CodebookParameter array. I will make that parameter params so callers with no parameters can leave it out. Existing callers that pass an array should still compile unchanged. Per its doc comment, a second call with the same type and context reuses the open codebook, so clicking the menu item twice does not open a duplicate.

I will put Packing boxes next to the delivery methods section and Users with access after component groups. I also plan to trim unused usings in this file and in the related ones. Here, the LanguageManagement using gets swapped for a DockPanelInfo alias, which needs a build check to confirm nothing still depends on the removed namespaces. A test, or a manual check, should confirm that each id opens the right codebook type and that a repeat click focuses the existing instance.